Converting a SER capture by averaging groups of frames has no test. Nothing checks that 12-bit captures, stored as two bytes per sample, are read correctly. Nothing checks that a last group with fewer frames than the step is averaged over the frames it actually holds. I want a test that drives the dialog end to end, so that future changes to the SER reader or the averaging cannot break these cases unnoticed.

The existing tests in this class drive the form. They type into fields with Saisir, toggle controls through Champ, click with Clic and compare output images with Lire and Egal. I'll write the SER case the same way, not call the conversion code directly, so the test also covers how the txtSER fields, chkSERFenetre and chkSERZone are read. The fixture is a small SER file written with a BinaryWriter, which needs System.IO. It has the "LUCAM-RECORDER" signature and seven integer header fields, which are probably the id, colour, endianness, width 4, height 3, pixel depth 12 and frame count 3. Then come 3 × 40 + 2 × 8 zero bytes, which are probably the text fields and the two timestamps. The frame data is three frames of twelve ushorts with the values 1000, 1200 and 3000.

I choose values above 255 so that a reader treating the data as one byte per sample produces clearly wrong numbers. I set the range from 1 to 3 with a step of 2. This gives one full group, frames 1 and 2, averaging 1100. It also gives one trailing group with only frame 3, which must come out as 3000. If it came out as 1500, the code would be dividing by the step and not by the real count. I untick the window option and tick the zone option so that only the frame range matters. The outputs are expected as moy1 and moy2, which is probably one file per group index.